Three local-database problems break things for existing users. When the app database file is kept, its check connection stays open. Reloading the company contacts fails because the folder cannot be deleted while the contacts database is still open. Upgrading an old message database fails because both new message columns are added in one statement. All three should work without file-lock or SQL errors.

In the app database check, one branch recreates the file and sets isNeed. When the file is kept, the reader, cmd and appSQL connection are left open, and a second, final connection is then opened on the same file. I close all three in that kept-file branch so only the final connection holds the file. In the contacts reload, CompanyContactPath is set to oldCompanyContactPath, and Directory.Delete runs on that folder while CompanyInfoSQL is probably still open on a database inside it. The Close call only happens later, just before the new connection is built. On Windows the open handle makes the delete fail. I move the null-checked Close to the top of the try block, before the Directory.Exists check, and drop the later one. Nothing between the two points appears to need the old connection.

For the MessageRecord upgrade, SQLite's ALTER TABLE adds one column per statement, so "add FileName varchar(512),FileState INTEGER" throws. I split it: I run the FileName alter right away, then set CommandText to the FileState alter so the existing cmdNew.ExecuteNonQuery after the if runs it. When result is not 1, that call still runs whatever CommandText held before, as it does today. Tests should cover three cases. An old-schema database should end up with both columns. Reloading contacts over an existing folder should succeed. Keeping an existing app database should leave no extra handle open.